The login-and-tap steps that other tests need are private to one test class, where the phone is started, logged in through the Login page and checked for the menu. Other test classes want the same steps. They should reach them through the shared server fixture instead of copying them.

Right now one test class owns a private LoggedIn helper and a private static Tap helper. LoggedIn builds a Phone against _server.Url, starts MainActivity, fills the Login page and asserts "== Menu". Tap finds the screen line ending in the quoted button text and taps the index between the leading character and the ']'. Other test classes would have to copy these. The fixture already holds Url and is handed to the tests, so I'm moving both helpers onto ServerFixture as public members. LoggedIn becomes an instance method that uses its own Url. Tap stays static because it only needs the phone. The fixture file needs System.Linq for First, and MainActivity has to be fully qualified as QuaviVik.Droid.MainActivity unless that namespace is already imported there.

In the test class, the private copies go. Calls change to _server.LoggedIn and ServerFixture.Tap. The behaviour stays the same, including Tap throwing when no button matches and the default files folder from StartTests.NewFilesFolder(). The existing menu, tile and logout tests cover it. Passing unchanged is the check.